The web service classes are being turned into partial classes that share members across several source files. Two private helpers with the same name now meet in one class: one turns text into a whole number for SQL, and this file's one parses decimals for quantities. The duplicate definitions break the build, and one name hides two different rules for what input is allowed. Each helper should carry a distinct name that says what it accepts. Every query in this file should keep exactly the number handling it has today.

This file has a private static helper named LiczbaSql at the bottom. It runs decimal.Parse on the incoming string, starting with NumberStyles.AllowLeadingWhite, and returns the result for splicing into SQL text. The zamid values in the dok_zam, dok_zam_zawart and usunieto statements, and the ilosc quantities in the updates and inserts, go through it. Quantities can have a fractional part, so the decimal parser fits them.

Elsewhere in the namespace, ws_esklep and ws_eodbiorcy lose their WebService attributes and their own copies of the pb1, zmr, zmi and zms fields, and become partial. ws_eodbiorcy has its own LiczbaSql that parses with long.Parse and NumberStyles.Integer under the invariant culture. Once partial files share one class, two private static LiczbaSql(string) members clash and the project stops compiling. Even where they don't clash, the same name means "integer" in one place and "decimal" in another. That is the real problem: a caller can't tell from the call which rule applies.

I could delete one copy and keep a single LiczbaSql. That would change behaviour for someone. Forcing the long parser here would reject fractional quantities. Forcing the decimal parser on the other callers would let a value like "1.5" through where an integer id or a czyswiateczne flag is expected. Instead I keep both and give them names that state their rule. The integer one becomes LiczbaCalkowitaSql, which the ws_esklep queries already call for zam_id and czyswiateczne. The one in this file becomes LiczbaDziesietnaSql. The same reasoning covers a neighbouring partial file, where NazwaTabeliSql escapes a table name without adding brackets, while NazwaSql in this file wraps the name in brackets. I rename that helper to NazwaTabeliSqlBezNawiasow so it can't be confused with NazwaSql.

In this file the change is a pure rename. The body of the decimal helper and the way each argument is prepared before the call stay as they are. That includes the two ilosc calls that replace ", " with a dot and the two that replace "," alone. I considered moving zamid onto the integer helper, since it is an id. I'm leaving it on the decimal helper for now so this step changes no behaviour. It probably needs a separate look. I also need to check that no other partial file of the same class still defines or calls the old LiczbaSql or NazwaTabeliSql names. A leftover call would either fail to compile or, worse, bind to the wrong helper if one copy survived. The named-argument calls to IsTokenOkIU and SYS_WAR_grpr in another file have been corrected to match the real parameter names. That suggests the partial merge surfaced several compile errors at once, so I'll rebuild the whole project rather than trust this file alone.

The edge cases stay as they were. Leading whitespace is still accepted by the decimal parser. A fractional quantity with a dot still passes, and empty or non-numeric input still throws inside the surrounding try blocks, as before.

A test should first check that the project builds with all partial files of each service class together. It should then pin down the two rules. The decimal helper must accept a value such as "2.5" and return it unchanged for SQL. The integer helper must reject the same input. Finally, an order-line update through this file should produce the same statement text for a given zamid and ilosc as it did under the old name.